CalcAllAas returns the labelled amino acids sorted alphabetically by letter. That order no longer matches the order in which the residues first appear in the label sets, which is the order the multiplets' residue counts follow. The result should keep first-appearance order so the two stay aligned.

CalcAllAas flattens every label set and maps each label to its amino acid with LabelModification.GetAminoAcidFromLabel. It drops terminal labels, which map to null, then takes Distinct and orders by aa.Letter. The alphabetical ordering is the problem. Anything that indexes per-residue counts by position in this array assumes the order in which the labels list the residues, for example R before K, or a residue whose letter sorts earlier listed second. Sorting quietly reorders them and misaligns the counts.

I'll drop the OrderBy and keep Distinct. LINQ's Distinct yields elements in first-seen order, so the flattened iteration order (set by set, label by label) decides the result. I'm not adding a separate sort key, since first appearance is exactly the contract the callers need. I'll update the doc comment to say so. Callers that relied on alphabetical order still need a look. A test should pin down that labels listing R before K return R then K, that duplicates across sets collapse to their first position, and that terminal-only labels still give nothing.